Nothing currently checks that an extra guild raid join paid in raid keys actually works. When a player holds raid keys and accepts the key offer past the free entry, one key should be taken on both the client and the server and the raid should play. The next offer should then show the keys still held and the higher cost of the following join. If either side fails to take the key, or the offer shows a stale count, players see the wrong key totals.

The guild raid tests in LobbyDungeonGuildTests can already walk the lobby past the free raid entry with GuildRaidPastItsFreeEntry, play a raid with PlayGuildRaid, and read labels off the MessageBoxGUIIcon window. The key-paid join has no test. To reach it I need a raid key both sides agree on. I register item 8 through Table on ItemManager and ItemTypeManager, typing it as ItemFunctionType.GuildRaidKey. I point server.Packets.GuildCosts.RaidKey at "8" and give three of them to the server's lord.Items and to the client's InventoryItemManager. Seeding only one side would let a mismatch go unnoticed, and a mismatch is the failure I care about.

The test opens uiDungeon0 and presses uiEnterButton on DungeonInfoGuildRaid. The offer's uiPriceLabel should read "3 → 2": keys held, then keys left after paying. After OK and a played raid, I check the client's ItemStackCount for GuildRaidKey and the server's item count for code "8". Both should be 2. Checking only the client would miss a server that never debits, and checking only the server would miss an inventory that never refreshes.

Then I open the offer again. The second extra join costs two keys, so the label should read "2 → 0". This shows the offer is computed from the updated count, not a cached one, and that it grows with each join. It also covers the edge where the cost uses up every key. I assert the icon box is open before reading the label so a missing window fails clearly. I end with AssertNoException. The test file is the only thing that changes.